Finishing a mission or tutorial should offer the next one only when the game actually has it. Today the follow-on level is chosen by fixed caps: missions stop after 6 and tutorials after 5. A scenario with fewer levels therefore points at a level that doesn't exist, and adding levels means editing those caps. The next level should follow from the levels the game really contains.

Right now GetNextLevelName parses the number after "Mission" or "Tutorial". It returns the next name only while n is below 6 for missions or below 5 for tutorials, and otherwise an empty string. Those limits are hard-coded guesses. They say nothing about whether, for example, a given scenario's fourth mission exists, and they have to be edited whenever levels are added. Every level is played by a class, so the reliable check is whether the class for the candidate name exists. I'll build the candidate name the same way as before, then look up its class by name in the Level assembly. That gives a mapping in which "levelNMission0M" becomes LevelN_Mission0M and any other name X becomes Level_X. The lookup returns null when there's no such type, and in that case the next name is empty.

I'll make that mapping public as LevelClass, since loading code will probably want the same name-to-class rule. The tutorial test can come first, because "Tutorial" doesn't contain "Mission" and has to be handled on its own. Names that are neither a tutorial nor a mission still get no next level. Tests should check three things: the last existing mission of a scenario returns empty, a middle mission returns the next one with its two-digit number, and a non-mission level such as Replay returns empty.